When a save is loaded while a custom-menu or relax-mode change is pending, the toggle shows it as pending, but the change never happens at the end of the day. The pending change should apply at day end after loading, just as it does in a live session.

Right now SetSaveData only passes the two saved flags to customMenuToggle and relaxModeToggle through SetIsChangingToggleState. Its own summary says the day-end handlers are not subscribed there. So after a load the UI looks pending, but nothing is attached to the day flow's end-of-day event, and ChangeCustomMenuState and ChangeRelaxModeState never run. My fix is to subscribe them in SetSaveData, through the same StandardDayFlowManager.EndOfDayBegan event the handlers are probably attached to during normal play. I pattern-match on Game.CurrentGameService.DayFlow, so a different day-flow type simply does nothing.

SetSaveData may run more than once, for example on repeated loads, or after a live toggle has already subscribed. To avoid double invocation I always unsubscribe both handlers first, then resubscribe each one only when its flag is true. That also covers a flag that is false in the save but was subscribed live. The summary comment needs updating to match. A test should load with each flag set and check that the matching state changes exactly once at day end, and that a false flag leaves its state unchanged.